The invoice line-item builder looks up its column names, separators, date format and labels through a helper named `ae` with its `go` method. Other invoice classes use `ae.gp` or `EZInvoiceRepository.rt.go` for the same kind of lookup. Having several entry points for one job makes the e-invoice code hard to read and easy to get wrong when it is edited. I want every file to use one shared lookup for these strings. The produced invoice data must not change at all: same columns, same text, same numbers.

This constructor fills a product line from `detailRow`. It reads the code, then builds `ProdName` according to `EInvoiceItemNameWithLotandDate`. Setting 1 appends the lot text when it is non-empty. Setting 2 appends the formatted date when it is not DBNull. Setting 3 appends both, or whichever is present. Any other value keeps the plain name. It then sets `ProdUnit`, `ProdQuantity`, `ProdPrice`, `VATRate`, `VATAmount`, `Total` and `Amount`. Every column name, separator, format string and label in this code comes from `ae.go(id)` with a numeric id. The logic itself is fine. The problem is the lookup helper.

That helper is one of several. Elsewhere the same ids go through `EZInvoiceRepository.rt.go`, and another service class uses `ae.gp` with negative ids. Id 405549793 and id 405547987, for example, are read both here and in the `ChiTiet` constructor, each time through a different helper. A reader cannot tell whether the helpers agree. A maintainer adding a field has to guess which one fits the file. I want a single accessor, `StringDecryptor.Get`, used everywhere, and each old call replaced one-for-one with the same id.

I am deliberately not rewriting these lines around named constants or cached column names. The nested conditionals, such as setting 3's three-way expression and the `DoubleQuantityColumns` choice between two quantity columns, stay exactly as they are. The only change is which method resolves each id. That keeps the behaviour change limited to the accessor, so any difference in output can only come from `Get` returning something other than the old helper did. Changing expressions at the same time would make that much harder to check.

That puts the weight on `Get` itself. It has to return, for every id used in this file, the same string `ae.go` returned. It also has to accept the negative ids the other class passed to `ae.gp`, and the ids `EZInvoiceRepository.rt.go` served. If any of these helpers resolved the same id differently, merging them would silently change a column name, and the result would be a missing-column exception or a wrong label. I need to confirm that before swapping. After the swap, I should search the project for any remaining uses of `ae.go`, `ae.gp` and `rt.go` and either convert them or confirm they are still needed elsewhere.

The edge cases in this method are unchanged but worth keeping in mind for testing. The decimal casts throw on DBNull. `ProdUnit` is blanked when the chosen quantity is zero. Quantity and price are sent empty when the type column matches the flagged value. `VATRate` uses `PercentDecimals` here. `VATAmount` is the absolute difference of two columns, and `Amount` applies `Math.Abs` only after adding the total to that difference, so 500, 50 and 0 give 550.

A test should build a `detailRow` with the expected columns and run the constructor under each `EInvoiceItemNameWithLotandDate` value. It should use lot and date both present, each present alone, and both absent. The resulting `ProdName` must match what the old helper produced. It should also cover both `DoubleQuantityColumns` states, a zero quantity, the flagged type value, and both branches of `vAT_Ck`. It should pin `Amount`, `Total` and `VATAmount`, including a negative row, so that `Math.Abs` placement is checked.